The Entity Framework connection string for the data model builds its SQL CE provider part on its own, separately from the database manager's provider connection string. I want both to come from one place. Then a database file name or password is handled identically everywhere, including awkward characters or no password.

Right now the method that returns the entity connection string sets the provider to "System.Data.SqlServerCe.3.5". It then fills a fresh DbConnectionStringBuilder with "Data Source" from CurrentDBFileName and "Password" from CurrentDBPassword, and assigns its ConnectionString as ProviderConnectionString. DbManager already has BuildProviderConnectionString for exactly this. Its comment says the builder quotes a name or password that holds ';', '=' or quotes, and leaves a null password out. Two copies of the same logic will drift, and the entity path could end up opening the file differently from the rest of the code. Rather than keep the inline builder and try to keep it in step by hand, I'll make the helper public and call it here. Metadata and provider stay as they are.

One other change is the helper's visibility. I still need to check that this project can reach the type that holds the helper, which is probably DbManager in draraRia.DBLayer.BOL. A test should pin down that the provider part of the returned string matches the helper's output. It should cover file names and passwords containing ';', '=' or quotes, and a null password. It should also confirm that the metadata resource string and the provider name stay unchanged.